Right-clicking a node in the project tree does nothing useful today. The tree asks the toolbars manager for a popup menu named for the node's type, but no such menus exist. Users therefore cannot reach the actions that belong to a node from the node itself. Two of those actions, replacing an import file and reimporting a folder, have no menu entry anywhere. Each node type should open its own context menu with the actions that apply to it, including those two, and choosing an entry should run that action.

The tree's mouse-down handler (TreePanel.OnUltraTreeMouseDown, and MainForm.2 as well) picks a popup key for each node type and asks toolbarsManager to show it. Nothing registers PopupMenuTools under those keys, so there is no menu to show. The actions themselves are already tools: the dispatcher in OpenPrj owns the button tools for opening, deleting, renaming and so on, and this part of MainForm already has ReplaceImportFile and ReimportFolder. What is missing is the menus that gather those tools, plus button tools for the two actions that the dispatcher has no key for.

There are around three dozen node types, so I'd rather describe the menus as data than write one block of toolbar code per menu. I'll use a table in which each row starts with the popup key and then lists its tools. Most keys are string-table ids, resolved through A.StringTable.Get. A few rows use StringTable.TOOLS__ constants, and the two new tools use plain string keys. ToolKey handles all three: an int goes through the table, anything else is taken as the key string. Many node types offer the same group of node actions, so that group becomes one shared array, NodeTools. When a row entry is itself an object[], it is flattened into the menu. This keeps the menus consistent when that shared set changes.

JoinTreePopups first adds the two button tools if their keys are absent. It then walks the table and skips any popup whose key already exists, so a menu defined elsewhere, for example by the designer, is not replaced. Each row's tools are looked up in toolbarsManager.Tools and added to a new PopupMenuTool. The build runs between BeginUpdate and EndUpdate so the manager doesn't repaint per tool. A ToolClick handler then routes the two new keys to ReplaceImportFile and ReimportFolder. Every other key is left to the dispatcher's own handling.

The lookup toolbarsManager.Tools[ToolKey(tool)] assumes every dispatcher tool is registered before this method runs. A missing key will probably throw rather than quietly leave a gap. I think that is the right failure, because a silently short menu is harder to notice. It does mean the call has to come after OpenPrj's tools exist. Where JoinTreePopups is called from still needs to be wired into the form's startup, and I need to check that ordering there. The two button tools get their key as caption for now. I should also check that ReplaceImportFile and ReimportFolder act on the tree's current target and not on some other selection, since they are now reached from the node menu.

Other load-time joins, such as MainPanel's JoinView and the panel-configuration join, follow the same shape: add tools if absent, attach them to a menu, then hook a click handler. Keeping to that shape keeps these joins readable side by side.

A test should check a few things after startup. For a sample of node-type keys, the popup must exist and list exactly the tools in its row in order, including the flattened NodeTools entries. Clicking the replace-file and reimport entries must reach their methods. A sample should also cover a key resolved from an int and a key taken from a StringTable constant, so both paths of ToolKey are exercised. It is worth confirming too that a popup key registered before the call is left as it was.